The business methods for Contact Us lookups and support SMS requests hand back the account manager details and the SMS response through by-reference parameters, although nothing is ever passed in. Callers should be able to treat these values as pure outputs, so the contract is clear.

Today this form calls CafeKeyActivationBO.C3MContactUs with CafeCode and three ref strings: AccountManagerName, AccountManagerContactNumber and AccountManagerEmailId. It then checks objProcessingStatus for null and Successful. It also calls RealTimeSyncBO.SendSMSToSupportRequest with a ref strSMSResponse that it never reads afterwards. The callers set each string to string.Empty only so that it is definitely assigned before it goes in by ref. The methods probably never read those values, so ref wrongly suggests that input matters.

I am moving both methods to out parameters rather than returning a result object, because that keeps every call site almost the same. ref and out do not match at a call site, so every caller in the project has to switch together, this form and the other form included. I am keeping the string.Empty initialisers. They are now redundant but do no harm. The null-status guard and the close-after-send behaviour stay as they are. A test should pin down that all out values are assigned on both the success path and the failure path.